The colour progress bar never releases the brushes it creates for painting, so every bar that is disposed leaves GDI objects behind. It also depends on its paint override actually being called. The bar should draw itself and release its brushes when it is disposed.

The ColorProgressBar keeps three brushes as fields: a SolidBrush for solid fill and two HatchBrushes for the marquee and panel patterns. Nothing ever disposes them, so each bar that is created and thrown away holds GDI handles until finalization. I plan to override Dispose(bool) and dispose all three when disposing is true, then call base.Dispose. I am not adding a Dispose() that hides the base one, because containers and forms release controls through Component.Dispose, and a hiding method would be skipped. That is the same problem the pole's webcam release has, and it is being moved into Dispose(bool) as well.

For the paint path, the bar overrides OnPaint. A ProgressBar normally lets the system draw it, so that override probably never runs unless ControlStyles.UserPaint is set. I will set that style in a new constructor. A test could dispose a bar through a Container and check that its brushes have been disposed.